The chat app creates an HttpClient on every request and never disposes it or its multipart form content. Over a long session, such as image uploads and private message sends, these objects accumulate. Every request path should release its HTTP resources as soon as it finishes.

In this file, the image upload path builds a new HttpClient with a base address and a MultipartFormDataContent, then posts the resized image. The private-message send path also creates a fresh HttpClient. Neither is ever disposed. Because these calls repeat as the user sends photos and messages, the clients and their handlers stay alive until collection, which is probably why resources pile up. The same pattern runs through the other view models, so the fix has to reach those files too.

A shared static HttpClient would be the more idiomatic fix. However, the code sets a BaseAddress at each call site, and the hosts differ across files. Turning each declaration into a using declaration is the smallest change and keeps behaviour the same. Disposal happens at scope exit, after the awaited post completes, so the requests are not cut short. The form is disposed along with its child contents. A test should confirm that uploads and sends still succeed and that repeated sends do not leave clients undisposed.